The dialog-closing test helper lets a test see a modal dialog only after it has been closed. By then its contents may already be gone. Tests, such as the error-dialog test, need to inspect each dialog's live state while it is still open, before it closes.

Right now CloseDialogs runs the action and uses a timer to find forms whose Modal is true. It adds each one to the closed list and calls Close on it right away. Callers only get the list back after the action returns, so every form they inspect has already been closed. Anything the dialog holds only while it is shown, like the HTML inside the error form's HtmlControl, may no longer be readable then. The error test asserts on that control's Html after the fact, and that is fragile.

I'll add an optional Action<Form> beforeClose parameter that defaults to null. It runs on each modal form after the form is recorded and just before Close. Existing callers keep working unchanged. The error test can then capture the frmError page HTML in the callback and assert on that captured string. Other dialogs, like the second one counted, must pass through the callback without harm. That is why the test checks the form type before reading anything.